Code that gets a recording back as an IEventDocument, such as the document factory's result, cannot read the recording's block, controller, timing, type or channels without casting to a concrete document class. Callers and tests should be able to inspect any opened document through the interface alone. The event type enum should also cover fault-waveform and sequence-of-events recordings.

Today IEventDocument offers only OpenDocument, SaveDocument and GetChannelCount, plus archive serialization and IDisposable. OpenDocument's optional logger type defaults to LoggerType.InvalidLogger. The factory's OpenDocument returns an IEventDocument, which may be an EventDocument, an SSEDocument or a WhiteNoiseDocument. The views and the new round-trip tests need the block name, controller ID, sample rate, event type and channels of whatever comes back. I could cast to EventDocument at each call site, but that undoes the point of the factory and fails for SSE documents. So I'm lifting the shared read-only metadata onto the interface. Only EventType and FileNameAndPath stay settable, because callers assign those. Every implementer then has to provide all of these members. I still need to check the SSE and white-noise classes, which probably need reasonable values for pre-trigger samples or tick interval.

I'm also changing the default logger type to LoggerType.NA. I still need to confirm that member exists and that OpenDocument treats it the way it treats "no type given". The two new enum members follow the existing two-byte code pattern, and UndefinedEvent stays zero. The test should save a text log as .dlg or .evt and reopen it with no type. It should then check that the type comes from the file, and compare the block name, the zero-padded controller ID, the sample rate, and the channel names, outputs, samples and maximum. Data-logger rates are in seconds and event-recorder rates in milliseconds.